In the CFD977B ND Pro chip plugin, the step that sets the scan type and then fills module info into the scan board properties hands over a receiver card that is never set. The step fails instead of producing a result. The capability class for the same chip also has fields that are never set up. These steps should work against the application's current receiver card.

In the SupportFrequency class, `_receiverCard` is declared but never assigned, and an existing comment already says so. The method that writes `ScanType` into `SmartSettingConstValue.Instance.NextStepParamInstance` then passes that field to `Chip_CDF977B_ND_AutoSetProperty.FilledModuleInfoToScanBoardProperty`, so it always passes null. The cleanest source is `Nova.DMLayer.Object.CommonConstValue.Instance.ReceiverCardInstance`, which appears to be the shared current card. I could inject the card through a constructor, but these chip classes are probably created by the plugin framework (the `ChipChild` attribute hints at that), so I would have no good place to pass it in. A field initializer keeps the fix local. One edge case: the reference is captured at construction time. If the shared instance were ever replaced afterwards, this object would keep the old card. That still needs a look.

The sibling `Chip_CDF977B_ND_Capability` has the same problem. `PMNRStruct8Data`, `_caculator`, `_receiverConstData` and the item-source collections are all null, so they need initialising too, with `_receiverConstData` taken from `_receiverCard.ConstData`. The unused usings can go at the same time. A test should check that the fill step no longer throws on a null card and that it acts on the same `ReceiverCard` as `CommonConstValue.Instance.ReceiverCardInstance`.